The Android motion detection code carries a run of misspelled identifiers. "Treshold" appears throughout the shake and fall APIs, in parameter names such as gravityTresholdShake and angleTreshold and in the shared intent and default constants. LocalizeAndroidService has a parameter named "decription". The accelerometer local is called "accelometer", and an event handler is named after "_motionManger". These names show up in IntelliSense and in named-argument calls, so they look sloppy to plugin users. Please correct the spellings across the Android platform layer and the shared manager without changing runtime behaviour or the data passed between components.

Right now the Android front class builds intents for MotionDetectionService. StartShake and StartFallImpact put the threshold values under the INTENT_GRAVITY_TRESHOLD_* and INTENT_ANGLE_TRESHOLD_FALL keys. The service reads them back with GetDoubleExtra and falls back to the DEFAULT_*_TRESHOLD* constants. The misspelling runs through the C# constant names, the public parameter names on StartShake, StartFallImpact and LocalizeAndroidService, and the manager's StartFallImpact and StartShake. The same typo sits inside the string values of the intent keys, and one of them also contains "Android3" and "SHAKEL", which is unclear. I rename only the C# identifiers and leave those string values exactly as they are.

Changing the key strings would alter the extras keys, and both sides would then need to ship together. Nothing is gained from that, so keeping the values is the low-risk path. Two other things need care. The renamed constants must be updated in both the sender and the service, otherwise the build breaks. Renaming public parameters can also break callers that use named arguments, such as gravityTresholdShake:. That is source-breaking only, but I should still check any samples or other platform implementations, and probably the shared interface these methods satisfy if it declares the parameter names. Private names such as the handler _motionManger_MotionEventDetected and the local accelometer can be renamed freely. For the handler, the += and -= sites must change together so that unsubscription still matches. Other files probably need the same treatment, and a project-wide search for "Treshold", "accelometer" and "Coordiates" should catch them.

No logic changes, so the tests should pin down that nothing shifted. Starting shake or fall detection should still deliver the caller's values to the service under the same extras keys. Missing extras should still yield the same defaults, 3 for shake gravity, 0.15 for fall gravity and 90 for angle. LocalizeAndroidService should still set the title and description used in the notification intent.